The handler that reacts to game-state messages in sceneCeme and its checkGameState method are hard to follow. Local variables named `str`, `index1` and `index2` hide what they hold: the current hand stage, the on-screen panel being written, and the seat number from the server data. The dealer remapping, where one seat is drawn on another seat's panel, is easy to misread because of this. I want these locals to have meaningful names so the seat-to-panel logic reads clearly. Behaviour must stay exactly the same.

The socket handler logs `data["hand"].str` and copies it into a local named `str`, then switches on it. Hand "5" is the only stage that shows the controls. In the default branch, any value other than empty or "1" to "4" breaks out without doing anything. Those five values call `checkGameState(data)` and then `showControls(0.0f)`. The value is the hand stage, so I'll call the local `hand`. That name matches the JSON key and the log line above it.

checkGameState is where the naming costs the most. It loops a counter `index2` from 1 to 8 and uses it to build keys such as `"p" + index2 + "name"`, `"pot"` and `"avatar"`. That counter is a seat number. A second variable, `index1`, starts at 1 before the loop and is reassigned on every iteration. It indexes `playerPanel`, so it is the panel being written. The rule that sets it is a nested ternary. If `data["dealer"]` equals the seat's string, the panel is 1. Otherwise, if the seat is 1 and dealer is non-empty, the panel is `int.Parse(dealer)`. Otherwise the panel is the seat itself. With the names `index1` and `index2`, a reader has to work out which one is the data index and which one is the UI index before the swap makes sense. I'm renaming them to `seat` and `panel`.

I'm keeping this a rename and nothing more. The ternary could be rewritten as if/else, or the repeated `transform.Find("pnlFrame/lblName").GetComponent<UILabel>()` lookups could be cached. But either change would touch behaviour-adjacent code in a change meant to be trivially reviewable. The comments next to the ternary already describe the mapping with an example, and they stay accurate under the new names. `panel` keeps its declaration and its initial value of 1 outside the loop. It is overwritten before every use, but moving it inside the loop is a separate tidy-up.

There are no edge cases in the logic itself, because every expression keeps its shape and only identifiers change. What I do need to check is that `hand`, `seat` and `panel` don't collide with fields, parameters or other locals in the same scopes. In particular, `panel` must not shadow a class member that the method reads elsewhere, and `hand` must be unused in the enclosing handler and its catch block. Every occurrence has to be renamed consistently. That covers the Debug.Log line, the JSON key concatenations, each `playerPanel[...]` access in the name-change branch and the hide branch, and the condition in the switch's default branch.

Nothing outside these two methods refers to these locals, so no other file needs to change. The comments mentioning "seat" and "panel" already use this vocabulary, which is part of why these names fit.

A test should confirm behaviour is unchanged rather than exercise anything new. For checkGameState, feed a JSONObject with dealer "3" and names for seats 1 and 3. Seat 3's name should land on panel 1 and seat 1's name on panel 3. Other seats should map to their own panels. An empty name on a panel that currently shows a name should clear the label and set its alpha to 0. For the handler, hand values empty and "1" through "4" should call checkGameState and showControls(0). Any other value outside the explicit cases should leave seats and controls untouched.